In the announcement column of the Yamb form, a box that already has a score can be scored again. If no column announcement was made and the player is on the first throw, clicking a filled box such as Triling, Kenta, Ful or Kare accepts a new entry and replaces the value that was there. The "Polje je popunjeno!" refusal only appears after an announcement. A filled box should always be refused, announced or not, in every box of the column, so earlier scores can't be overwritten.

Each click handler in this column runs the same chain of checks. First it returns early if a right click was consumed or another box is announced (Najava). Then, if SlNajava is False and lBacanje.Text is not "1", it shows "Kolona nije najavljena!". Only after that does it check whether the label (lSNTriling, lSNKenta, lSNFul, lSNKare) is non-empty, and that check is also conditioned on SlNajava = True. So without an announcement, on the first throw, the first branch doesn't fire and the filled-box branch is skipped. Execution falls through to the dice-Tag checks and the scoring code, which overwrites the cell. The comment above the Triling check even states that the filled-box check runs only when SlNajava is True.

The fix is to drop the SlNajava = True part from the filled-box condition. I keep it in the same place in the chain. That way "Kolona nije najavljena!" still wins when there's no announcement and it isn't the first throw, and "Polje je popunjeno!" applies in both remaining cases. I'd rather not add a separate check ahead of the chain, because that would change which message shows first. The same pattern appears in the handlers for the other boxes of this column: the number rows lSN1 through lSN6, Max, Min, 2 para and Yamb. All of them need the same loosening so the column behaves consistently. For Max the branch is written as ElseIf SlNajava = True, which becomes a plain Else. The comments describing the old rule get rewritten too.

A test should pin down a few cases. With no announcement and lBacanje at "1", clicking a filled box shows "Polje je popunjeno!" and leaves the value unchanged. An empty box in the same situation is still scored. With no announcement on a later throw, the message is still "Kolona nije najavljena!". Announced play should behave exactly as before.